Converting values to declared shapes should behave the same way everywhere. Today record field defaults and record field assignments each ask for a special lenient mode, while function arguments ask for a reporting mode. That makes the same value convert differently depending on where it is written. The per-call options should go.

Right now, computing a field's stored default builds a ShapeMapper with lenient: true over the owner's Closure and Module. Setting a record field calls Shapes.Convert with lenient: true, using the "Type.name" label. UserFunction passes report: true for parameters. These flags are going away as the conversion path becomes one shape, so every caller has to stop passing them. I drop the argument and leave everything else alone, which is simpler than keeping a flag with a single fixed value. The comment on the default path already treats both a thrown error and problems collected by the mapper as "no stored default", and the try around it stays. Whether the mapper still collects problems without the flag, and whether that comment should change with it, still needs a look.

The assignment path has to keep its ordering: conversion runs, and can throw, before the record is touched. Only after that does the validator-undo logic take the previous value. Tests should pin three things. A field whose default doesn't fit its type ends up with no stored default and raises no error at declaration. Assigning a value that can't convert throws and leaves the record unchanged. A valid assignment to a typed or optional field still converts the value as it did before.